Text outputs each work out their file encoding on their own, so a specific encoding name for the "Other" or "Custom" choices is handled in one place only. As more text formats such as HTML and XML are added, every text output should honour that setting the same way.

When the source encoding is not used, this method currently checks whether `_instance.Encoding` is `Other` or `Custom` and `EncodingSpecific` is non-empty. If so, it tries `Encoding.GetEncoding` on that name, swallows an `ArgumentException`, and falls back to `TextFileEncoding.CreateEncoding(_instance.Encoding, false)`. That rule lives only here, so any other place that needs the encoding would have to copy it. I want `TextFileEncoding` to own it, through a `CreateEncoding` overload that takes the enum value plus the specific name. This method then becomes a single call.

The overload has to match today's behaviour exactly. A name is used only for `Other` or `Custom`, and is ignored for other values. An empty name, or one that `GetEncoding` rejects, falls back to the plain enum encoding. It must also do whatever the `false` argument does now; I still need to check what that flag controls. Tests should cover a valid custom name, an invalid name falling back, an empty name, and a specific name set alongside a standard enum value. The `UseSourceEncoding` branch before it stays as it is.